On the team-select screen, a pad that was disconnected has its slot hidden in every column. If that pad is connected again later, for example between matches, it still cannot take a side. A reconnected pad should show up again among the unassigned players so that it can join.

PlayerNames hides a disconnected pad's slot in the blue, red and unassigned columns so it cannot be assigned. For a pad that is connected, it fills in the name label but does not re-enable a slot that was hidden earlier. So a pad plugged in after its slot was hidden stays invisible on later visits to the screen. For each of the four pads I will check whether the pad is connected and is in neither the blue nor the red column, and if so re-enable its unassigned slot. Because of the blue/red check, a pad already on a team is not also shown as unassigned. I am placing the check after each player's block so it runs after the disconnected branch has done its hiding.

The test goes at the end of the existing rematch flow, just after the game returns to the main menu. It connects pad two with "2 stick 0 0", goes through Game setup and Choose sides, and expects "Blue | Player Two | Red" after pad two presses DPadRight. It runs inside a try block whose finally resets InputScript and returns to the title screen, so later tests start clean.